The sales order (销售订单) rights in the privilege enum share numeric values with other rights, so granting or checking one can also hit another. Each right needs a value of its own so that permission checks and stored grants stay unambiguous.

The ShipmentOrder entries in AppEnum.Privilege are numbered 107 to 111. Other members of the enum probably already use those same values. When two C# enum members share a value they are the same right at runtime. A check for ShipmentOrderAdd, for example, passes for whichever right also holds 108, and a Description lookup may return the wrong name. I will move the five sales order rights to 113 to 117 as one block, keeping their order (query, add, update, print, delete). I move these five rather than the colliding members because the other rights are probably already stored in existing role data. I still need to confirm that 113 to 117 are free.

Any grants already saved under the old sales order numbers would then point at the wrong rights. Role or privilege tables, and any seed data, still need a look and may need updating. A test should read Enum.GetValues for Privilege and assert that the count of distinct values equals the member count. That catches this collision and any future one.